While program modules load, the status label does not show the intended "loading program" message with the module name. The formatted message gets passed through the resource lookup a second time, so the label shows the wrong text. Users should see which module is currently loading.

Right now the code formats the STATUS_LOADING_PROGRAM resource with module.Name and then passes that finished sentence back into ResManager.GetString as if it were a resource key. The sentence is not a key, so the lookup probably returns null, an empty string or a fallback, and lblStatus ends up blank or wrong. The Helper.OutputLog call on the next line already uses the plain string.Format form, which is why the log is correct while the label is not.

The fix is to drop the outer GetString and assign the formatted string directly, matching the log line. I could compute the message once and reuse it for both the label and the log. That is tidier, but I'm keeping the change minimal. The moduleName local is still unused, and I'm leaving it alone. A test should assert that after each module loads, lblStatus.Text equals the formatted resource text containing that module's name.